Local notifications do nothing today. NotificationMessage and CleanNotification in BaseMonoBehaviour are empty, so scheduled reminders never fire and old ones are never cleared. On iOS, a reminder should appear at the given date with the given text, optionally repeating every day, and there should be a way to clear all pending reminders.

Both static helpers in BaseMonoBehaviour have empty bodies. NotificationMessage receives the message, the DateTime and the isRepeatDay flag, and throws them all away. CleanNotification does nothing. Callers already pass the right data, so the bodies only need to hand it to the iOS scheduler. I create a UnityEngine.iOS.LocalNotification, set alertBody to the message and fireDate to newDate, set repeatInterval to CalendarUnit.Day only when isRepeatDay is true, and schedule it through NotificationServices.ScheduleLocalNotification. CleanNotification calls CancelAllLocalNotifications.

Keeping this inside the existing static helpers means no caller has to change. The calls are iOS-only, so I still need to check whether Android or editor builds compile this code, and guard it if they do. Clearing cancels every pending notification, not only the ones scheduled here. A test should check that a one-off notification has no repeat interval, that a daily one repeats by day, and that clearing leaves nothing scheduled.